The melee attack test in the 2D duel suite only covers Player 1 attacking Player 2. Player 2's attack, and Player 1's blocking against it, go untested, so a regression on that side would pass unnoticed even though the two controllers are separate classes. The test should run once with each player as attacker. Both runs should check the same things: the stamina cost, the animation trigger, damage arriving only after a delay, the cooldown, and blocking preventing damage. Neither run should leave state, such as a held block, that affects later tests.

Today AttackHurtsTheTouchingFoeOnceACooldownUnlessItBlocks is written against p1 and p2 directly. It sends OnTriggerStay2D with p2's collider to p1 and then fires Attack. It checks that Player1Controller.stamina drops to 90 and that the animator recorded one "Attack" trigger. It checks that Player2Controller.health is still 100 after 0.2 seconds and lands 11 to 16 points lower after another 0.4. It then checks that a second attack during the cooldown costs no stamina, and that once p2 blocks, its speed is 3 and a further attack costs 10 stamina but does no damage. Nothing exercises Player2Controller's attack path or Player1Controller's blocking against it, even though they are separate classes with their own static health and stamina.

The natural fix is to make this a Theory with a bool saying whether player 1 attacks. I can then pick an (attacker, foe) pair as MonoBehaviours. The awkward part is that health and stamina are statics on each controller class, not instance fields. A nearby spear test already solves this with a local Health() function that branches on whether the victim is a Player1Controller. I'll lift that into static Health(MonoBehaviour) and Stamina(MonoBehaviour) helpers at class level so both tests share them, and the spear test will call Health(victim) instead of its local copy. I prefer this to duplicating the whole test per side, because two copies would drift apart. It also beats an abstraction over the controllers, since they don't share a base type I can rely on here.

The speed check is another wrinkle. speed is an instance member on each controller, and MonoBehaviour doesn't expose it, so I'll read it through dynamic. That is acceptable in a test, and the assertion stays identical for both sides. The animator calls, GetComponent<Collider2D>() and SendMessage already work on any MonoBehaviour, so they need nothing special. The tuple for the pair needs an explicit cast on the first branch so that both arms of the conditional have the same MonoBehaviour type.

Edge cases are about shared state. The old test never released p2's block at the end. That was probably harmless when only one variant ran, but now the second variant runs in the same class and the statics persist across cases. To be safe, I'll send StartBlocking false to the foe at the end, as the spear test already does after each iteration. Whether Duel() resets everything between theory cases still needs a look. Releasing the block myself keeps each case self-contained either way.

The timings stay as they are: 0.2 with no damage, then 0.4, 0.3 before blocking, and 0.6 after the blocked attack. The expected numbers stay as well: stamina 90, then 90, then 80, and the health window of 100 − 16.01 to 100 − 10.99. If player 2's attack is tuned differently, the test will now say so, which is the point. The symmetric change to the clean duel buttons test elsewhere follows the same idea.

What the test should pin down, for each attacker, is this. The attack charges the attacker's stamina, not the foe's. Damage is delayed rather than instant, and there is a single hit per cooldown. Blocking slows the foe to speed 3, drains its stamina and shows the Block animation. A blocked attack still costs stamina but leaves the foe's health unchanged. Damage should go to the right static, so that a side-swapped bug would fail one of the two cases.